The IpcClient has the same "send everything in the command queue, then clear it" loop written out twice: once in the client thread's main loop and once in WaitForResponse, which flushes early so a command goes out at once instead of after the thread's next wait. The idle-wait logic at the end of the loop also repeats its guard across two branches. Keeping duplicate copies invites them drifting apart. The wanted result is one shared flush path and a clearer wait condition, with identical behaviour.

Today the client thread takes the commandQueue lock, sends each queued Command through session.Smp.SendCommand and clears the queue. WaitForResponse does the same thing by hand under its own lock on commandQueue, so the command is sent right away rather than when the thread next checks the queue, after up to 30 ms of waiting for input. The two copies are textually the same apart from the loop variable name. I'll pull them into one private helper that sends and clears. The helper won't take the lock itself: WaitForResponse already holds the lock for its connection check and enqueue, and re-locking inside would only work because Monitor is reentrant. So the helper's contract is that the caller holds the lock, and I'll say so in a comment. The main loop keeps its own lock statement around the call.

The idle wait at the end of the loop checks isMessageRead == false and isSessionConnected == true twice, once in each branch, and only then picks between Thread.Sleep(30) when session.IsLengthPartial is set and Socket.Poll(30000, SelectRead) otherwise. I'll nest those so the shared guard is evaluated once. The truth table is the same, so behaviour doesn't change.

Because nothing is meant to change, a test should pin down that commands queued through WaitForResponse still go out before it waits for the response. It should also check that the queue is empty afterwards, so nothing is sent twice by the thread loop. Existing behaviour around partial-length reads should stay as it is.